The zoom buttons in the chart read an item's active state and the area-zoom setting under their own names. At the moment IsActive is a separate stored flag that ignores the item's enabled state. The zoom-to-data setting can't be read at all. Zoom buttons should show the same enabled state and area-zoom suspension as the rest of the chart UI.

Today the item has Enabled as an alias over IsEnabled, but IsActive is its own auto-property. Setting IsEnabled never changes what the zoom buttons read through IsActive, and the other way round too. So a zoom button can look clickable while the underlying state is disabled. The fix is to make IsActive another alias over IsEnabled, like Enabled, rather than keep a second flag that someone has to keep in sync. Anyone who relied on IsActive and IsEnabled being independent will now see them move together. Those callers probably need a look.

The zoom buttons also need to know whether area zoom is switched off at the zoom limit. The comment says ChartActionProcessor stores rectZoomSuspended in Payload for the area-zoom state. I'll expose it as AllowZoomToData, a bool? read from Payload as bool?. Every other state then yields null, and so does a payload that isn't a bool. A test should check that toggling either IsActive or IsEnabled shows up in the other. It should also check that AllowZoomToData returns the stored bool for a bool payload and null otherwise.